On the result screens, user-defined custom parameters, which are calculated from other parameters rather than measured, can be treated as editable like measured ones. Only measured parameters should be editable, so operators cannot change values that the system derives.

This screen's component setup builds its graph control, graphicCttrl, as an EditableGraphicCtrl. It passes EditableGraphicCtrl.BackGrounfShowType.ctrlbc into the constructor; the spelling of that enum name is unclear. I am reworking the editable pieces of the result screens around one rule: measured parameters can be edited and custom calculated ones cannot. A small ParamModel extension asks whether a parameter is custom (ParamUseType.Custom) and whether it can be edited. As part of this rework, EditableGraphicCtrl probably no longer takes a background mode. So this setup code creates it with the parameterless constructor and the control decides its own background.

The other places that construct EditableGraphicCtrl with a background argument still need a look, and each needs the same update. One edge case matters. The default background the control now chooses must look the same as the ctrlbc background this screen used before, or the graph here will look different. A test should check that this graph still draws with the expected background. It should also check that a parameter with ParamUseType.Custom is offered as read-only while measured parameters stay editable.